The multiplayer tests cannot check two things. One is whether an admin's batch-created op points reach every client. The other is whether a cheat such as infinite jumpjet fuel takes effect only for the admin. Both are needed so the tests can cover admin-only cheats and op-point editing over the network.

The test-side hooks in GameSide already expose state as strings or numbers that a test polls with Get. Areas() joins customAreas from netBenchWrapper as "ID name". Nothing reports custom op points or the player mech's jumpjet fuel, so the new multiplayer tests have nothing to assert against. One test has a batch file add an area and a team spawn point. The other runs "weldatra" on the admin and on a non-admin.

I'll mirror Areas() with an OpPoints() that joins customOpPoints values as shard channel plus the team short name. It gets the shard from pdu.shardChannel and the team from IFF.teams[o.iff].shortName. That gives a compact string like "1 CSJ" that can be compared exactly on every client. JumpjetFuel() just returns playerMech.jumpjetFuel. The test expects the admin's value to be positive infinity and the other's not. Reading it directly is simpler than inferring it from movement. If there are several op points, the order follows the dictionary's Values, just as Areas() does. That is probably fine for a single-entry check.